The data-access methods for the archive records (DA_InfoManage) use single-letter local names: a for the connection, sb for the SQL text, c or b for the command or the adapter depending on the method, d for the table, and f for the entity. The same letter stands for different objects from one method to the next, so the code is hard to read and easy to get wrong. These locals should have clear names that are the same across every method, matching the other DB classes being tidied. The SQL, parameters and results must not change at all.

Each method in this class builds a SQLiteConnection, a SQL string, a SQLiteCommand and then either runs a non-query or fills a DataTable through a SQLiteDataAdapter. The names do not say what the objects are. In Insert, Update, Delete, SelectInfo and GetEntity the command is c, and in SelectInfo and GetEntity the adapter is b. In SelectTopJH, SelectJC and SelectDangAnCount it is the other way round: the command is b and the adapter is c. A reader moving between methods has to re-learn the letters each time. The SQL text sits in sb, which suggests a StringBuilder, but it is really a plain string that gets added to with +.

I want one vocabulary used everywhere: conn for the connection, sql for the statement text, cmd for the command, da for the adapter, dt for the DataTable, and entity for the object GetEntity returns. The other DB classes are moving toward the same names. The communication-category and contact classes now use cmd and entity in place of cmdou and a, so this file should match them. dv is already clear and stays as it is.

This is a rename only. I am not going to restructure anything in the same step. I could add using blocks around the connection, switch sql to a StringBuilder, or remove the redundant empty-string assignment before each sql statement. All of those would mix behaviour changes into what should be easy to review. The SQL literals stay the same, and so do the parameter names. The :TM parameter still appears three times in the SelectInfo filter, and the :JM0..n placeholders built from inList are untouched. The order in which parameters are added, the Open/ExecuteNonQuery/Close sequence and the LogOp.OpCMD call with its message are all kept. Only the argument passed to OpCMD becomes cmd.

There are a few places where a careless rename could break things. In SelectInfo, sql is extended several times depending on CateGoryUGuid, TM, BeiginDate, EndDate, the JTCY-driven JM list and Status, and then closed with the Order By/Group By suffix. Every one of those appends has to point at the renamed variable, or the project will not compile. In GetEntity, entity starts as a new DA_InfoManage and is only replaced when a row is found, so the method still returns an empty entity when nothing matches. In SelectJC and SelectDangAnCount, the fallback of returning 0 when dv is empty stays as it is. All of these are locals, so nothing outside the methods refers to them, and method signatures and parameter names such as InfoGuid and CateGoryUGuid stay unchanged.

Nothing else depends on these names, because they are method-local. The related renames in the other DB classes go alongside this as one naming cleanup, and the files should be consistent with each other. It is still worth searching the project for any other method in this class family that uses the old letters and was missed. The rest of this class should probably get the same check too.

Since behaviour is meant to be identical, a test should confirm exactly that. Insert a record and read it back with GetEntity, checking every field, including CWRQ. Update it, then Delete it and make sure GetEntity returns an empty entity. Run SelectInfo with combinations of the optional filters, including an empty filter, a TM search and several JM values, and compare the rows with what the previous code returned. Check that SelectTopJH returns an empty result when no number for the current year exists, and that SelectJC and SelectDangAnCount give the expected counts. Building the project is the first check, since a missed rename will show up as a compile error.